The wizard page views take the shared wizard data through an awkward doubled `Data.Data` qualification and still carry a leftover `Svg2Xaml` import. The aim is for pages such as Tool Touch Off to accept the shared data type under its plain name. That makes the page signatures consistent and lets them match a common page contract.

Right now `ToolTouchOff` takes `Data.Data` in three places: its constructor, `Load`, and the private `HandleToolTouchOffPlcInput`. `TorchPreferences` does the same in two places: its constructor and `Load`. The shared data type is being made reachable as plain `Data` from `Wizard.Pages.Views`, and the new page interface declares `Load(Data data)`, so these signatures should use that name. I could add a using alias and leave the bodies alone, but the plain name matches the interface and reads better.

One thing needs checking. `Data.TorchPreferencesData` is still referenced with the `Data.` prefix elsewhere, so inside these views the bare `Data` must resolve to the class and not collide with that namespace. I also want to drop the `Svg2Xaml` using. Nothing in this file probably needs it, but that still needs confirming.

The method bodies stay the same. `Load` still assigns `data.ToolTouchOff` and checks the PLC definitions for `ToolTouchOffTriggered`. Other pages and their callers probably need the same signature change. A test should pin down that the project builds and that loading and saving the page still round-trip the tool touch-off settings.